The big-map button opens the report screen with a bare integer for the report mode. It also decides whether a tile can be mined through a method whose name, IsQuotation, says nothing about copper mines. Both make the code hard to follow. Behaviour must not change.

Right now, exiting the game from the big map calls ShowView<ReportDataView, int> with a literal 1. Elsewhere the hero screens pass 3 for the high-score report. Nothing at the call site says what those numbers mean. The tile click branch asks DataManager.userData.IsQuotation(tileId) before calling DoMining(), and that name doesn't match what it checks. I'm doing this as part of a wider readability pass. The same literal-1 call in UserData and the 3s in GButton_Heros and GButton_Hero should move to named values on ReportDataView, gameData and highGameData, so every caller agrees.

I'd rather rename IsQuotation to IsCopperMine than leave a comment beside it. A comment only helps the one caller, while the new name fixes every one. Every call site in the project still needs a check so none keeps the old name.

The constants must keep the values 1 and 3 exactly, or the report view opens in the wrong mode. A test should pin down that exiting from the big map still shows the same report mode as before. It should also check that clicking a copper-mine tile still plays the click sound and attempts mining.